Apparent power (S) does not work when the signals come from a named section. The active and reactive power it depends on are computed without that section, so they look up the wrong inputs. S should use the same section as the signal it belongs to.

Both calculation paths in this apparent-power formula build inner PowerFormula instances for P and Q. They use only the reactive flag: new PowerFormula(false) and new PowerFormula(true). The outer formula carries mSectionName, but the inner ones never get it, so they probably check and read unprefixed keys. When those keys are missing, Calculate returns null and reading Point.Y throws. The power-factor formula has the same flaw, and so do two voltage formulas, which pass null as the section to the positive-sequence formula, and one of them also to the negative-sequence formula. I want to fix them all the same way.

I could rebuild the prefixed keys by hand here. Passing mSectionName through the existing constructor is simpler, and it keeps key naming in one place. PowerFormula's second argument stays false, and I assume that matches the old single-argument default, though I should check that. A test should compute S with a named section, for example P = 3 and Q = 4 under prefixed keys, and expect 5 without throwing. It should run through both Calculate paths.